The databrowse message that carries `copyPrecedence` describes that field with a primitive type unlike the one used for other unsigned 32-bit fields across the message contracts. Examples are `toTime`, `fromTime` and the workflow `version`. The field's type descriptor should match those, in both single-field lookup and the full field list. Then any code that reads or writes messages through these descriptors treats `copyPrecedence` the same way as its peers.

Right now the class describes `copyPrecedence` (field id 12336991) as `XmlManagedMsg.PrimitiveType.UInt32` in two places. One is `getFieldDef`, under `case 1` of the `fieldId % 10` switch. The other is `getAllFields`, where it sits between `commcellId` and `clientId`. The related contracts are moving their unsigned 32-bit fields to `PrimitiveType.uint_`, so this class is probably one of several still on the old member. I'll switch both places to `uint_`. Keeping each generated class in the same shape seems better to me than adding a mapping somewhere to translate `UInt32`. If only one site moved, `getFieldDef` and `getAllFields` would report different types for the same id, and anything iterating the list would disagree with single-field lookup.

Nothing else in this class needs to change. `backupSetGUID`, `commcellId`, `clientId`, `backupsetId` and `apptypeId` keep their String, Int32 and Int64 types, and the field ids, names and flags stay as they are. I'm leaving the wider project sweep to its own files. Whether `copyPrecedence` in other message classes also needs aligning still needs a look. A test should check two things. First, `getFieldDef(12336991)` and the matching `getAllFields` entry both report `uint_`. Second, a value near the top of the unsigned 32-bit range survives setting and reading back through the descriptor.